The fullscreen resolution setup in the options code uses misleading local names. The value passed as the display format is called a "display mode", and the adapter index is called an "offset" although it is an ordinal. Rename them so the code reads correctly and is easier to maintain, without changing what the method does.

InitFullscreenResolutions starts with a Format of X8R8G8B8 held in a local named displayMode. It takes the adapter number from Game.Core's CurrentSettings.AdapterOrdinal, falling back to 0, and keeps it in a local named adapterOffset. Both values then go to GetAdapterModeCount and EnumerateAdapterModes. The names clash with what they hold. The loop already calls each enumerated entry `mode`, so a Format named displayMode invites confusion between the pixel format and the actual display modes. And "offset" suggests arithmetic on the index rather than the ordinal the settings already name. I'll rename them to displayFormat and adapterOrdinal, matching the Direct3D parameter roles and the settings property.

This is a purely local rename. No other file refers to these locals, so nothing else has to change. Every use must be updated together, in the mode count call and in the enumeration call inside the loop, so the method still compiles and behaves the same. No new test is needed. Existing behaviour, such as which resolutions get listed and whether the stored size gets selected, should stay exactly as it is.